The PostFinance Checkout payment service has confusing, inconsistent names. Some async methods lack the Async suffix. The method that reads the order's current transaction values is named as though it creates metadata for building a URL. The debug flag and helper names are also misleading. I want a naming cleanup across the payment manager so the code reads clearly and follows the usual async conventions. Behavior must stay exactly the same.

In this file, the confirm path reads the order's current transaction through CreateOrderMetadataAsync. It drops the confirmed attempt from the stored list, puts the current one at the front, and persists the list with SaveAttempts. SaveTransactionState is another private async method without the suffix. CreateOrderMetadataAsync really returns the transaction id, amount, currency and rate stored on the order, so "create" and "metadata" both mislead. Its doc comment about the web UI URL is also out of date. I'll rename it GetCurrentTransactionAttemptAsync and update its summary. SaveAttempts becomes SaveAttemptsAsync and SaveTransactionState becomes SaveTransactionStateAsync. I'm only renaming, not restructuring or adding wrappers, because the logic is correct and the names are the only problem.

Other partial-class files call these methods. The webhook refresh path and the void path need updating, along with the other renames: _customerDebugLogging to _showDebugInfo, IsCompleteDoneState to IsCompletedOrFulfilledState, the decimal attribute helper, and the line-builder methods. GetCurrentTransactionAttemptAsync is public on the partial class, so any interface declaration and external caller probably need a look too. There are no edge cases, because the logic is untouched. Tests should confirm that confirming a transaction still puts the current attempt first and excludes the confirmed id, and that existing tests compile against the new names.